The mission prefabs test sets up its scene by loading a real, empty mission level named "MissionPrefabsTest" and waiting two frames. That ties the test to a scene asset and to frame timing. It should only need to tell the game manager that the mission level has loaded, so any level change left pending by an earlier test still ends.

Right now the setup spawns CommonObjectsAndPrefabs, creates a GameManagerScript, then calls Application.LoadLevelAdditiveAsync("MissionPrefabsTest") and runs Host.RunFrames(2). The only reason for loading that empty level is its side effect. The game manager's OnLevelWasLoaded ends any level change that an earlier test's StartMission left pending. Loading a whole scene asynchronously for that makes the test depend on a scene being in the build and on the load finishing within two frames.

I'll send OnLevelWasLoaded straight to the game manager's GameObject with level index 0, which is the notice the engine would give. This is more direct than the async load and runs synchronously. I'll rewrite the comment to describe this. What still needs a look is whether GameManagerScript's handler uses the level index or anything the real load would have set up. The remaining setup (CharacterManager, camera, road) then runs as before. The test should still show that a pending level change from an earlier test no longer carries over.